The settings screens no longer build against the current shared UI and hotkey definitions. The text helper's alignment argument, the hold-key modifier options and the key-combination modifier flags have all been renamed. The hold-key picker should offer the right Alt key, as the hotkey code now models it, and recording a combination should still capture Control, Alt, Shift and Windows correctly.

Right now `Problem` and the microphone row in `PermissionsSection` pass `alignment:` to `UI.Text`. The picker in `GeneralSettings` builds its Alt entry from `ModifierKey.Alt`, and the combo recorder maps `ModifierKeys.Control` to `Mods.Control`. These names no longer match the renamed helper parameter and enum members, so both files fail to compile. The fix is to follow the new names: `align:`, `ModifierKey.RightAlt`, and `Mods.Ctrl`. I won't add compatibility aliases in the helper or the enums, because renaming the call sites keeps a single spelling across the codebase.

The picker's option value is `ModifierKey.RightAlt.ToString()`, so the string it stores changes. Any saved setting that holds the old Alt value probably won't match an option any more. The settings loading and parsing code needs a look to see whether it maps that old value or falls back to a default. Only the Control recording line changes. The Alt, Shift and Win flags keep their names. Other callers of `UI.Text` with `alignment:` elsewhere need the same rename. A test should check that choosing the Alt option stores and reloads right Alt, and that holding Control while recording sets `Mods.Ctrl`.